When a parent device node in the tree view is checked or unchecked, it cascades to its children. The "last child" event currently fires on the wrong child, one before the end. It should fire only once every child has been processed, so listeners react to the complete state.

In the cascaded-check branch (a node with a Parent and not autoCheckNode), each child handled increments updateNodeCounter. The child's enabled state is copied into _devices, and modifyEvent is raised with a MyEventArgs flag. That flag is true only when the counter equals selectedNode.Parent.Nodes.Count - 1. With four children, the third child gets true and the fourth gets false, so whatever waits for the final notification acts before the last device is updated. The fix is to compare against Nodes.Count, so the last counted child carries true.

Changing the comparison only works if the counter starts at zero for each cascade. The counter is reset when a root node (Parent == null) is processed. A root can probably also be touched when it turns Indeterminate as a child changes, which would zero the counter in the middle of a cascade. So I reset only when the root's state is not Indeterminate. A test should check four children and expect exactly one true event, raised on the fourth.